Several raycast null checks test the same condition twice, as in `hit != null && hit != null` and `hit.HasValue && hit.HasValue`. It reads like a typo and makes readers wonder whether a different check was intended. Behaviour should stay exactly the same. The goal is clearer code.

In the paving-area code, both places that call `_GetMainCameraRaycastHit()` guard with `hit != null && hit != null`. In the UI raycast helper, the guard is `hit.HasValue && hit.HasValue`. The second operand is the same as the first in each case, so it adds nothing. The condition is true exactly when the nullable `RaycastHit` has a value. Each duplicated guard should be cut down to one check. That makes it plain that the code only goes on to `hit.Value` when there is a hit.

I considered whether the repeated operand was meant to be something else, such as a check that `transform.parent` is not null before reading `.name`. Nothing in these lines says what that check would be, and adding one would change behaviour. So I'm limiting this to a pure simplification. Any missing parent check can be looked at separately. No test should change result. Existing behaviour with a hit and without one should be the same as before.